On a machine whose culture uses a comma as the decimal separator (German, for example), DELAY and RAND blocks do not survive being read back from a program's text. This happens when a .rpj file is opened and also when an undo or redo restores a snapshot. The number "1.0" or the random input is parsed and re-printed using the user's culture. The delay and random times then come back wrong, or with a comma instead of a point. Reading a program back should give the same delay and random times on every locale.

The parser's ParseDelay takes the token after DELAY, converts it with Convert.ToDouble, and writes it into TxtDelay with string.Format("{0:F1}"). ParseRand does the same for the INPUT_DELAY value, dividing by 10 before formatting into TxtRandom. Neither call passes a format provider, so both use the thread's current culture. The text written out uses a point, so under a culture like de-DE "1.0" is probably read as 10, or formatted back as "1,0". For RAND, a value such as 15 formats as "1,5". Either way the dialog text no longer matches what was saved.

The fix is to make both the parse and the format use a fixed, point-decimal NumberFormatInfo. I'll build it from CultureInfo("en-US", false) so user overrides of that culture can't leak in. I considered switching the thread culture around parsing, but that is global state and easy to leave wrong on an exception. InvariantCulture would also work; en-US with useUserOverride false is explicit and matches what the writer presumably emits. Passing the provider to both Convert.ToDouble and string.Format keeps the round trip symmetric. Fixing only one side would still leave "1,0" or a misread value.

One edge case: RAND's value is an integer token divided by 10, so the parse itself is culture-neutral for whole numbers, but the formatted text is not. DELAY carries a real decimal, so both steps matter there. Other numeric fields, such as CALCULATE constants like -5 and 0, look like integers, but they probably deserve a look later. The writer side, which produces the text from TxtDelay and TxtRandom, should also be checked. If a user types "1,5" under de-DE, what gets saved is a separate concern I'm not addressing here.

For the test, I'll extend the existing round-trip theory, which runs both through the .rpj file and through SnapShot via add comment, Ctrl+Z and Ctrl+Y. I'll add a RAND (INPUT_DELAY 15) ON block after the WHILE inside the program. In the undo path I'll set the thread culture to de-DE around the Ctrl+Z and Ctrl+Y key presses and restore it in a finally block, so the snapshot re-parse happens under a comma-decimal culture. The finally keeps an exception during the key presses from poisoning later tests.

The assertions pin TxtDelay of the DELAY inside the bare IF's first branch, chip 140, to "1.0". They pin TxtRandom of the RAND chip, 180, to "1.5". I'll update the summary comment to mention the comma-decimal culture and the delay and random times. I'll also drop the mention of constant 0 and negative constant from it, since the list there is getting long.